The briefing builder no longer fits the shared-memory reader. The call that fetches readings by name now seems to hand back a general value instead of a typed one, so assigning the bingo and total fuel readings to the briefing's text fields, and reading the call-sign info elsewhere, no longer lines up. I want the briefing to keep filling in both fuel values as text, exactly as before. The short, cryptic name of the local helper that writes the intel threat lines should also be replaced with one that says what it does.

Right now the briefing code passes each threat category (ground, air, fighter-bomber, bombers, support, heli) to a helper called `nv`, which adds a labelled intel line. Air threats with more than seven names are split over two lines. Then `brief.BingoFuel` and `brief.TotalFuel` are set straight from `SharedMem.GetReadings("bingoFuel")` and `"totalFuel"`. That direct assignment only works if `GetReadings` returns something that already converts to the fields' type. With the reader now probably returning a plain object, it does not. The same issue shows up where `GetReadings("callSignInfo")` is assigned to a `CallSignInfo` variable, and that spot needs an explicit cast.

For the fuel fields I use `Convert.ToString` rather than a cast to string or a call to `.ToString()`. A reading can be stored as a number, and a cast to string would fail on that, while `.ToString()` would throw on null. `Convert.ToString` handles both cases, and for a null object it gives back an empty string. That matches how the threat lines already fall back to `string.Empty`. The call-sign info is a real typed record, so a cast is right there. Any other callers of `GetReadings` still need a look, because they may depend on the old return type in the same way.

Renaming `nv` is only for clarity. Its behaviour, the labels and the two-line split all stay as they are. A test should check that numeric and missing fuel readings each end up as the expected text, and that the threat lines keep their labels.